Running a sequence with an autosampler is unreliable. The sequence keeps its own autosampler separate from the device's, so moves can fail or use the wrong wash station information. Every move goes to the sample position, even steps meant for the wash station. The 2700 process-value scan does not read the full process values. Exported 2600 MFC values use a different flow scale from the one import reads back. On import, each value line gets a number taken from somewhere else in the file. Sequences should move correctly and survive an export/import round trip unchanged.

Right now the sequence class stores its own `AutoSamplerDevice`, assigned from the constructor argument, while `Comm26002700Device` has an autosampler of its own. The move itself goes through `Comm26002700Device.SendASMoveCommand`, which works from the device's autosampler and its wash station position. The sequence's copy is used only for the null check and for `ParseResponse`. The two can differ, or the device's can be null while the sequence's is set. I'll make `AutoSamplerDevice` a read-through to `Comm26002700Device?.AutoSamplerDevice`. The constructor will hand a non-null `autoSampler` to the device through `SetAutoSampler`. A null argument leaves whatever the device already has, and a null device gives a null autosampler, which the existing `AutoSamplerDevice is null` checks already handle.

Both the 2600 and 2700 move cases call `SendASMoveCommand(SequenceSamplePosition, ...)`, so a move can never go to the wash station. I'll route both cases through one private helper that takes the `Command`. For the 2700, the move goes to the wash station when the trimmed `CommandETFValue` is "0". For the 2600, the helper asks `GetAutosampleMoveBehavior` with the command's index in `SequenceList`. The helper then calls either `SendASMoveToWashStationCommand` or `SendASMoveCommand` with the sample position. I considered putting the decision inline in each case, but one helper keeps both cases consistent. One edge case: `IndexOf` returns the first equal entry, so I should check how `Command` equality behaves when a sequence contains repeated moves.

The 2700 `ProcessValueScan` case sends a generic `SendStatusReturnCommand` with the `ReturnAllCurrentProcessValue` parameter string. The device has `CheckAD12StatusFor2700_20`, which returns a `StatusReturn2700_20_AD12ReturnAllProcessValue`, so I'll use that for the scan. Its parsed output is not needed here, only the result. Alongside this, the status event is also raised as `OnReceivedStatusReturn`, so listeners of either event still get the data.

For MFC lines, the export scales the ETF value from the DAC range to `MaxSettingMFCRealValue`, so 4095 is written as 500.0. Import does not read that scale back. I'll use `DeviceTools.ETF_MFC_Value_To_FriendlyValue` so that export and import share one scale: 4095 becomes 200.0 and 2048 about 100.0. The value line on import is a separate bug. The regex runs over the whole `fileContent` and requires a leading apostrophe, so every numeric line gets the first match in the file. I'll match against the line's own `txtContent` with the apostrophe dropped, so "50.0%" yields 50.0 and "150℃" yields 150. I still need to check how import converts the friendly MFC value back into an ETF value.

Other parts of the device code change as well. The first move reads and stores a wash station position when none is known. The wash station rack is passed into `MatFactory.Create`. A recreated serial port keeps its event handlers. The 2700 board queue is fully drained, and a short frame after a header leaves the header flag reset. `SequenceStopTime` starts at 0 instead of NaN.

Tests should check the following:
- After construction, the sequence and the device refer to the same autosampler instance.
- A 2700 move with ETF "0" calls the wash station command, and any other value moves to the sample position.
- A 2600 move classified as `ToWashstation` goes to the wash station.
- An MFC value of 4095 exports as 200.0 and imports back to the same ETF value.
- A file with several different value lines imports each line's own number, for both a percentage form and a degree form.